The GUI item code reads more confusingly than it should. In the typing effect, the two colour strings are called `color` and `color2`, so you cannot tell which one marks typed text. The comment on the colour-stripping loop says it removes a `^` plus four digits, which does not match what the loop actually strips. `SetSprite` names its argument `textureName`. `SetLayer` keeps a layer index in a `LayerMask`, and `SetTexture` casts twice. I want these cleaned up so the names and comments say what the code does, with no change in behaviour.

In the typing routine, the text up to `numChars` is drawn in "^cFFFF" and the rest in "^cFFF0". The unchanged comment above says exactly that, but the variables holding those codes are `color` and `color2`. The final `SetText` call reads `color2 + leftSide + color + rightSide`, and nothing in those names ties `color2` to the typed part. Renaming them `typedColor` and `untypedColor` makes that call read the way the comment describes it. The loop that strips codes from `rightSide` removes the `^` and the five characters after it, six in total, which fits the `^cRGBA` form. Its comment still talks about `^\d\d\d\d`, so I'll rewrite the comment to say it removes a six-character colour code from the untyped part.

`SetTexture` applies a C-style `(Texture2D)` cast and then `as Texture2D` to the same result. The cast already throws on a wrong type, so the `as` does nothing. I'll keep the cast and drop the `as`. `SetSprite` hands its argument straight to `m_imageSprite.SetSprite`, so calling it `spriteName` matches its use.

`SetLayer` puts the result of `LayerMask.NameToLayer` into a `LayerMask` and then assigns that to `gameObject.layer` and to each child's layer. `NameToLayer` returns a layer index, not a mask. It only works today because `LayerMask` converts implicitly to and from int. Storing it as an `int` named `layer` says what it is. Callers such as `GUIInfoBox.Display` pass a layer name and are unaffected.

None of this should change behaviour. The same strings, sprite, texture and layer values flow through. The related cleanups elsewhere are just as mechanical, like dropping the float cast in `GUIDebug` and renaming locals in `GUIDamageMap` and `GUIShipInfo`. A test would check three things. A typed string with embedded colour codes should produce the same output at several `numChars` values as before, including when the cursor lands inside a code. `SetTexture` and `SetSprite` should still size their images the same way. `SetLayer` should still put the root and all children, inactive ones included, on the named layer.